When a document is sent on, only one deadline can be set for the whole route. There is no way to give a single recipient such as Сидоров П. А. his own due date. We need a deadline per recipient so each person's term shows on the document afterwards.

The forwarding test in DocumentsTests goes through the route editor and taps nextButton. It waits for "Отправить" to become an enabled Android.Widget.Button, checks that Петрова А. С. is listed, and sends. It then reopens the document and only checks that Козлова М. И. and Сидоров П. А. are present. Nothing sets or checks a per-recipient term. I plan to let tapping a recipient row open that recipient's own editor. There he picks a preset like "Месяц" and confirms with doneButton. I prefer this to a single deadline field on the step, because recipients on one route need different terms.

The test should open Сидоров's editor before sending, choose "Месяц" and close it. After reopening, it should assert that the screen dump contains a quoted "до dd.MM.yyyy" label. I match a date pattern rather than a fixed date so the test doesn't depend on today's date or on how "Месяц" is worked out. The editor screen, the saving of the per-member deadline and its display in the document view have to be built in the UI code, and probably in the request sent to the server. The other test files need a look too, since creation tests already check a member's "deadline" field.